The message box code is hard to read. Unity object checks are written as double negations, and plain null arguments carry needless casts. The same awkward style appears in the companion message popup. I want these spots written in the ordinary, direct form, with exactly the same behaviour, so the UI code is easier to read and maintain.

In `MessageBox`, each optional button (`buttonClose`, `buttonYes`, `buttonNo`, `buttonYesR`, `buttonNoR`) is guarded with `!(!x)` before `SetActive`. For Unity objects, negation and the implicit bool conversion both use Unity's destroyed-aware null check, so `if (x)` means the same thing and reads far better. The single-argument `ShowNow` and static `Show` forward `null as ICallable` to the four-argument overload. The cast only matters when a bare `null` would be ambiguous. So before I drop it, I still need to confirm that no other four-parameter overload with a reference type in the last slot would make plain `null` ambiguous.

The same cleanup applies to `Message`. `(float)0` becomes `0f`, and the negated `timeLeft` comparisons become direct ones. Strictly, `!(timeLeft <= 0)` and `timeLeft > 0` differ only when `timeLeft` is NaN, which it probably never is. No behaviour is meant to change, so a check should confirm three things: button visibility for yes/no, replaced and close-only modes is unchanged; callbacks still arrive as null; and the popup still hides once its delay runs out.